Unit items vanish from the inventory as soon as their count reaches zero, so they disappear instead of showing an empty stock. Units should stay listed at a count of zero. Other items should still be dropped at zero, countless scrolls still kept, and the tutorial steps should still advance.

Today ItemsManager.load_items treats counts as absolute and removes any entry whose count is zero or below, unless its baseclass has _countless. Task2 and Task3 work around this by calling count_by_id, because the entry they care about (HumanShoker, TutorialHumanDamastor) goes away once it is used up. I want units kept, so I add a !ui.is_unit condition to the removal check and update the doc comment. The removal rule for non-unit items and the _countless exemption stay as they are.

With unit entries now staying at zero, the tutorial handlers can fetch the item with ItemsManager.by_id and read item.count directly. Task2 keeps its == 0 check and Task3 keeps <= 0. by_id probably returns null if the item was never loaded, so I need to confirm both classes are loaded before those handlers run. A test should check three things: a unit stays in the inventory at count 0, a non-unit item at count 0 is removed, and each tutorial step ends once its unit's count reaches zero.